The calibration setting list dialog decides whether to pass the factory's TargetFileName to the model by comparing the list type against an opaque numbered constant, CalibSettingListModel.LIST_TYPE_0. Nobody can tell from that name which list type it means. The check and its comments should say plainly that the target list is the excluded case.

Right now ShowDialog builds a CalibSettingListModel from _iotId and _listType. It sets model.TargetFileName only when _listType differs from CalibSettingListModel.LIST_TYPE_0. The header comment and the inline comment also refer to LIST_TYPE_0, so anyone reading them has to look up which list that number stands for. I want the comparison to use the named LIST_TYPE.TARGET value. _listType is held as uint here, so I cast the enum member to uint for the comparison rather than change the field's type, which would spread further through the dialog. Both comments get updated to the same name.

Behaviour must not change. I still need to confirm that LIST_TYPE.TARGET has the same numeric value as the old LIST_TYPE_0. Other places that use LIST_TYPE_0, probably the model and the title selection in the constructor, need the same rename. A test should open the dialog with the target list type and check that TargetFileName is not forwarded, then open it with another list type and check that it is.